The sales side of the test suite leaves three everyday operations unchecked. The first is duplicating a sale. The second is running the sales-area reports on a day that has documents in it. The third is importing quotation lines from an Excel sheet. Any of them could break without a test noticing: a report whose query fails, a duplicate that loses its lines, or an import that drops open lines or catalog prices. I want tests that run each of these the way the application does, on real data, and check the results a user would see.

The cash and sales test class covers creating sales, their accounting entries, and building sales from invoices. It does not touch three paths that users hit all the time. The first is `crear_siguiente` on a `Venta`, which duplicates a sale under its series. The second is the report catalog for the sales classes. The third is the Excel import form for quotation lines. I want one focused test per path, each built on the class's existing helpers: `serie()`, `nuevaVenta`, `diaLibre()`, `producto`, `sql`, `ctl` and `llamar`.

For duplication, the check is simple. I make a sale in a fresh series with one line of 3 at 20 and call `crear_siguiente(True)`. Then I look up the sale with number '000002' in that series. It should total 60 and have exactly one row in `lineas_ventas`. That fixes both the numbering and the copying of lines, and not just the header. I find the new sale through the database, not through any return value, so the test doesn't depend on what `crear_siguiente` returns.

Reports are the widest net. I don't want to hard-code report ids. Instead I select every `reportes` row whose `clase` is Venta, EntregaVenta, Cotizacion, ReciboCaja or SolicitudCobro. Each one is then run the way `Gui.Reportes` runs it: call `datos` with the date range, and if that returns Nothing, fall back to `dataset`. That way reports that build a dataset instead of a table are exercised too. An empty day would prove little, so first I give the day one document of each kind. That means a credit sale for a new client, EVA RUIZ, with a line of 2 at 40; an advance receipt of 15; a delivery of that sale; and a quotation. Just running all the reports only shows that none of them throws. So I also read report 137, the one grouped by client, and require the rows naming EVA to sum 80 in their `total` column. That ties one report's figure to the sale.

There are edge cases here. The receipt number is random so that reruns don't collide. The day comes from `diaLibre()` so that other tests' documents stay out of the totals. The client is created inside the test, so matching on "EVA" picks out only this sale. The delivery and quotation are inserted with plain SQL. Those reports only need rows to read, not the domain objects' side effects.

For the Excel import, I write a real .xls to the temp folder with NPOI. It has a title row and two lines. One gives quantity 2, a catalog product code and price 0. The other gives quantity 1, no code, the open description INSTALACION and price 150. I open `Gui.ImportarExcelLineasCotizacion` on a quotation inserted for the test, set `txtArchivo` and call `leerArchivo`. I map the cantidad, producto, abierto and precio columns to indexes 0 to 3 through the private `m_importar`. Then `crearLineas` should yield two `LineaCotizacion`. The first resolves to the product's id and takes its catalog price of 12 because the sheet gives none. The second keeps its description and its 150. Setting the indexes explicitly keeps the test from depending on how the form guesses columns from the titles. The title row should still be skipped, so the count of two also fixes that.

Nothing else has to change for these tests in this class. I do still need to check that `Path`, `File` and NPOI are reachable from the test project's imports, and that report 137 is in fact the by-client sales report in the seeded catalog.